The screen that lists individual contracts with a suspended state no longer works with the reworked audit model. Suspension audit records now point to a contract history snapshot rather than to the contract itself, and a suspension's end date can be missing. The list should again match each suspension to its contract, and treat suspensions with no end date as still ongoing.

Today the query joins Contract to ContractStareSuspendareAudit on ca equals csa.Contract. In the new model, the Contract on a suspension audit is the root snapshot (ContractAudit, an IAuditRootInfo<Contract>), so that comparison no longer matches a Contract. I join on csa.Contract.Entity instead, which is the live contract the snapshot was taken from. This keeps the join keyed on the contract. The alternative is to join on ContractAudit and then walk back to the contract, but that adds a step for no gain.

DataSfarsit is now nullable, and DataStop is probably a plain DateTime in the projection. In both projection branches I fall back to DateTime.MaxValue, so an open suspension sorts and compares as never ending. Utils.MaxDateValue (9999-12-31) also exists, so I still need to check which sentinel the code reading DataStop expects. A test should cover a suspension with no end date and confirm it still appears and counts as active. It should also cover a contract that has several audit snapshots, to check whether it now shows up more than once.